The cmdlets under the PolicyConnectivityStatisticsApi namespace, including the one that reads DHCP server state, do not build. They cannot create the bindings' PolicyConnectivityStatisticsApi client. They should build and call the real bindings client again, so these connectivity-statistics commands can be used.

ProcessSingleServer builds a client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), null)`. It then calls GlobalInfraReadDhcpServerState with ConfigId, ConnectivityPath, Cursor and the rest, in the API's positional order. The trouble is that this code sits inside a namespace whose last segment is also PolicyConnectivityStatisticsApi. Name lookup probably finds that namespace before any imported type, so the bare name resolves to a namespace and cannot be used with `new`. Every sibling cmdlet in this namespace hits the same problem, so I fix them all together.

I will write the type out in full as EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. A using alias would also work, but it adds a line per file. Renaming the namespace would be a much wider change for callers. Full qualification changes nothing else: the constructor keeps its trailing null argument here, and the argument order stays the same. A test should check that the project compiles and that this cmdlet still passes its arguments in the same order.